When an existing incidence is opened for editing, its data sometimes loads before the group and type dropdowns have been populated. The saved selections are then lost or left blank. The form should always fill the incidence only after its dropdown options are available, however slow the network is.

Today `CargarIncidencia` opens `PopUpCarga`, waits a fixed `Task.Delay(300)` and then fetches the incidence. It is just hoping that the combo lists, including `comboGrupoIncidenciaList` and the method whose catch block shows `AlgunError`, are loaded by then. On a slow connection they are not, and selecting the saved values fails. Guessing a longer delay only moves the race. A `TaskCompletionSource<bool>` field that `CargarIncidencia` awaits, completed at the end of that combo-loading method, waits exactly as long as needed.

I call `TrySetResult` after the try/catch, not inside the try. That way a failed load still releases the waiter instead of leaving the spinner hanging forever. The catch has already shown the error, and with empty combos the form still opens. `TrySetResult` also tolerates the method running more than once.

Alongside this, the save path should close `PopUpCarga` and show `ErrorGuardar` or the connection message when saving fails. A test should save with the network off, check that the alert appears and the indicator is gone, then save again successfully.